The detail control holds on to the instructions tab page in a field named `_tabInstrCopy`. The name suggests a duplicate of the page, but it is actually the same page object. The control removes that page from the tab control when a pick has no instructions, or in the consignment view, and puts it back later. The field should get a name that says what it holds, so future readers don't assume a copy is involved. Behaviour must stay exactly the same.

The constructor stores `tabInstructions` in a readonly field `_tabInstrCopy`. The pick display removes that page from `tabDetail` when the pick has no instructions. When there are instructions, it appends the page at the end with `Insert(tabDetail.TabPages.Count, ...)`. The consignment view always removes it. The word "Copy" in the name is misleading, because the field is a reference to the designer's page, not a clone. The calls to `Contains` and `IndexOf` only work because it is the identical object. Renaming the field to `_instructionsTab` makes that plain. It also matches the tidy-up of unclear local and field names going on in the other controls.

I am keeping the field rather than using `tabInstructions` directly. The constructor comment says the reference is kept so the page can be removed and put back later, and I'm leaving that design alone. Every use has to change together: the declaration, the assignment in the constructor, the Contains/IndexOf/RemoveAt pair in both the pick and consignment paths, and the Insert. Because the field is private, nothing outside this class should reference it. A search for the old name is still worth doing to catch any leftover mention, for example in a designer partial.

There is nothing new to test, since this is only a rename. A quick check should confirm two things. First, a pick with empty instructions has no instructions tab, and a pick with instructions shows it after the other tabs. Second, switching to the consignment view removes the tab again, and switching back restores it only once.